The GUI test helper that answers modal windows breaks down when one modal opens another, for example a message box shown over the Save Workspace As dialog. It picks up the wrong window. It should answer the window on top, the most recently opened one, so tests of nested dialogs can run.

Today the Answer timer walks Application.OpenForms in order and hands the first form that is modal, visible and still has DialogResult None to the callback, then stops. With nested modals, the outer dialog comes first in that collection. That makes the helper keep answering the dialog underneath while the inner message box, which actually blocks, sits there unanswered. A test of Save Workspace As into an existing folder needs the note and the Yes/No question raised over the dialog to be answered. Taking the last matching form fixes that, because OpenForms probably lists forms in the order they were opened, so the last one is the topmost modal. LINQ's LastOrDefault with the same predicate keeps the filter unchanged and returns null when nothing qualifies, so a tick with no modal open does nothing, just as it does now.

The doc comment should say that with nested windows the last opened comes first. Callers that set a DialogResult on the inner box let it close, and on a later tick the outer dialog becomes the top match again. A callback can also be handed the same dialog on several ticks, so it has to guard itself, for instance with a Tag check as the new workspace test does. A test should check that the inner message box gets answered while its parent dialog is still open.